The ConPackUtilities source files have built up many using directives that nothing in them refers to any more. These include Communication, Licensing, Reporting, ACT, SharpZipLib and LoggingUtilities. They add noise, make the files' real dependencies hard to see, and may keep unneeded project references alive. The wanted outcome is for each file to import only the namespaces it actually uses, with no change in behavior.

In this file the header pulls in Communication, Licensing, Common, PropertyDefinitions, Tools.ACTInterfaces, Utility.Tools, Configuration, IEDDataLibrary, both Reporting.Interfaces namespaces and LoggingUtilities. My understanding is that none of them resolves a type in this file, so I will drop them. I will keep PCMInterfaces, Utility.Exceptions, Utility.Logging, Data.EnumTypes, the ConPackUtilities namespace and the System imports. Sibling partial files of ConPackUtilitiesRIO have the same clutter, so I am cleaning them together. Along the way I am also dropping redundant "this." qualifiers on calls such as GetIEDVersion and GetParentNso.

The main risk is extension methods and name collisions. An import that looks unused may still supply an extension method, or it may be what keeps two same-named types apart. Data.ExtensionMethods in another file needs care for that reason, as does the nested "using CommandLines". So I will rely on the compiler rather than on reading the code. The project must build cleanly with no new ambiguity errors. There is no behavior to test beyond the existing test suite still passing. Afterwards the project references, such as SharpZipLib, still need a look to see whether any have become removable.